Under Mono on Linux, the Help menu's Report Bug, Forums and Homepage items do nothing useful. Starting a web address or a mailto link directly fails there. These links should open in the user's default browser or mail client, as they do on Windows.

Right now windows_OpenWebsite hands the address straight to Process.Start. windows_OpenEmail builds a mailto string and also calls Process.Start on it directly. On Windows the shell resolves a URL or mailto. Under Mono it does not, and Process.Start throws a Win32Exception, so the click fails. I'll keep the existing call as the first attempt so Windows behaviour doesn't change. Only on Win32Exception will I fall back to xdg-open, passing the address wrapped in quotes so a subject with spaces stays one argument. I won't duplicate the fallback in the email routine. Instead windows_OpenEmail will route its mailto string through windows_OpenWebsite, so both paths share one place. I'm catching only Win32Exception, so other failures still surface as before.

The test should put a stub xdg-open first on PATH that records its first argument. It should then click Report Bug, Forums and Homepage and check that three lines arrive. Those lines should be the mailto with SUBJECT and the two web addresses, compared in any order because the launches are asynchronous.